The map projection code names its two margin values `rand` and `rand2`. A reader cannot tell which margin belongs to latitude and which to longitude. Part of a naming cleanup across the app: give these unclear or misspelled identifiers clear names without changing any behaviour.

The method building the `KartenProjektor` pads the bounding box on every side. The latitude margin is the larger of 0.12 and 22 % of `breiteSpanne`. The longitude margin is the same, using `laengeSpanne`, whose span is already floored at 0.35. These two values are stored as `rand` and `rand2`, so the only clues to which axis each one pads are the span in its formula and its position in the constructor call. That makes it easy to swap them by mistake later. I rename them `randBreite` and `randLaenge`, which match the `breiteSpanne`/`laengeSpanne` pairing nearby. The same cleanup fixes `haupTab` and `_fb2ToolchainModult` elsewhere.

This is a rename only. The formulas, the 0.12 floor and the argument order to `KartenProjektor` all stay the same, so the projection bounds stay the same. The variables are locals, so nothing outside the method needs updating. No new test is needed. Any existing check on the projector bounds should still pass unchanged.